When a FollowWorldTarget's target is deactivated, the follower deactivates its own GameObject. Once it has done that, it never comes back when the target reappears. The follower should only hide its visible content, then show again at the target's new position once the target is active.

Today, FollowWorldTarget hides itself by calling NGUITools.SetActiveSelf(gameObject, false) on its own GameObject. That turns off the component that would notice the target returning. The un-hide branch, which calls SetActiveSelf(gameObject, true) and clears hidden, probably never runs after that, because an inactive object gets no updates. The fix is to toggle the children instead, with NGUITools.SetActiveChildren, in both the hide and show branches. The follower itself stays active and keeps tracking. Keeping the hidden flag as it is avoids toggling the children every frame. Other code may rely on the follower's own activeSelf going false, so that still needs a look.

The existing test asserts follower.gameObject.activeSelf is false, and that no longer matches the behaviour. I'll parent a child marker under the follower and check marker.activeInHierarchy. The test should hide the target and expect the marker inactive. Then it should move the target to (1, 4, 0), reactivate it, wait, and expect the marker active and the follower at (1, 4, 0).